The CancelAsyncCancelsThePendingCall test depends on whatever URL the client already points at. If that call fails or finishes before it is cancelled, the test is flaky or wrong. It should cancel a call that is sure to still be pending, and it should not need any outside service.

Right now the test starts GetMachineList asynchronously against the client's existing Url. It cancels the call, waits on a ManualResetEvent, and then asserts that the completed args report Cancelled, carry the same UserState, and throw InvalidOperationException from Result. The weak point is the timing. If the endpoint refuses the connection or answers quickly, the completion can arrive with an error or a result before CancelAsync runs, and Cancelled is then false. I want a server that is guaranteed to hang.

I'll open a TcpListener on Loopback port 0 and start it. Then I'll point client.Url at listener.LocalEndpoint with the asmx path. The OS backlog accepts the connection, but nothing ever reads from it or replies, so the request stays pending until it is cancelled. This beats a mock or a delay because the real async pipeline runs without guessing at timings. I'll stop the listener at the end of the test. If an assertion fails first, the Stop call is skipped, which is probably acceptable in a test; a Try/Finally would be tidier. Binding to port 0 avoids any clash over a fixed port.